The billing form no longer builds: the call that opens the selling-price editor from the quantity box passes argument names that the editor method does not accept. When the cashier opens it from there, the rate should get focus with its text selected, the same as elsewhere.

In the nested helper's OpenSpEditor, I call owner.ijy.ShowSpEditor with the row from owner.dg.CurrentCell, falling back to editRow.Index when there is no current cell. It passes revealToCustomerCheckbox and moveFocusToFirstCheckbox as named arguments. Another call site in BillingForm now uses focusRate: true and selectAllRate: true, so these old names no longer match any parameter and the file fails to compile. The click handler on the Sp column passes false, false positionally, which leaves focus where it is on a mouse click. The quantity-box path is a keyboard path, so it should behave like the MRP flow and land on the rate with its text selected. I am not adding an overload or aliases for the old names. That would keep two sets of meanings alive for one method. The BillingApp.Data and BillingApp.Printing usings also come out. They are probably unused here now, but I still need to check that the build stays clean without them.

A test should open the SP editor from the quantity box and check that the rate box has focus with its whole text selected. It should cover both a grid with a current cell and one without, where the row falls back to editRow.Index. A separate check should confirm that clicking the Sp cell still opens the editor without taking focus. I also need to look for any other caller that still uses the old argument names, since the whole project has to compile.